When a play test cannot start, because there is no local player or, for the sea battle, no water nearby, each refusal currently repeats its own panel and log handling. This makes it easy for future refusal reasons to drift apart. The panel and log should report every refusal in one consistent form, and the wording of today's messages should stay exactly as it is.

In StartTest, two early exits handle a refusal by hand. The missing-player case sets s_running and s_status only when Auto is off, then logs a warning of the form "Spieltest: " + name + ": kein Spieler". The Seeschlacht case does the same with "kein Wasser in der Naehe", but its log text hardcodes "Seeschlacht" instead of using name. Both return before TestGen is bumped and before the coroutine starts. Any further check I add to the switch would need a third copy of that block, and each copy is another place where the Auto guard or the log format can go wrong.

I'll pull this into a small static helper that takes the test name and the reason, sets the panel fields when not Auto, and logs the warning. Each call site then becomes one call followed by return. A shared helper fits better than restructuring the switch to return a reason, because the water check also yields an out value that the stage setup needs. In that branch name is "Seeschlacht", so the log line keeps its current wording. The Auto gating stays unchanged, and nothing else should need to change. A test should pin down that a refusal logs the expected warning and sets s_running and s_status only when Auto is off. It should also confirm that TestGen does not advance and that no test coroutine starts.